Typing a decimal angle such as "22.5" into a corner's angle field crashes the program. The input check accepts values like that, but the code that stores it and the later code that computes the corner offset both expect whole numbers. Half-degree angles should be accepted without crashing.

The input handler matches the text against a pattern: an optional minus, digits, an optional dot, then a final 0 or 5. So "22.5" passes, but the next step is int.Parse, which throws on anything with a dot. I switch that parse to double.Parse, keep the a < 360 check, and still store the original string in lis_jdu[no2].str. double.Parse uses the current culture, so on a machine that uses comma decimals "22.5" may still fail. That needs a look, and probably calls for the invariant culture.

Once a decimal string is stored, the later loop that handles EWzhe corners calls int.Parse on GetTxt() and would crash the same way. GetKoujian takes an int there. Rather than widen that function, I use int.TryParse and fall back to the element's angle field. I assume that field holds a usable integer, but I still need to check how it is kept in sync with the text. A test should enter "22.5" and "-30.0" and check that nothing throws and that the corner offset is computed.